Counts reported back by the native calls are trusted as-is. If a reported count is larger than the space the caller set aside, the code reads or writes past its arrays and can crash or return garbage. Those calls should fail cleanly with -1 instead.

Each native query returns a count, and the code copies that many entries into structures sized earlier. The copies go into t_info.v_count, into l_info.link_v_count inside the loop when f > 0, and into info.count after the last call. Right now only a negative result is treated as an error. A count above the capacity that rpt_info.v_count, f or l_info.link_v_count describes flows straight into the per-entry loops, which then index past the end. I'm not sure what f means exactly, but it is probably the capacity the caller supplied.

I'll compare each count with its own limit at the point where it is taken. In the f == 0 case the limit is rpt_info.v_count. In the link loop it is f, and I set r = -1 and break so the existing error path after the loop still runs. For the last call it is l_info.link_v_count. A count exactly equal to its limit is still accepted. Silently clamping to the limit would hide data, so I reject instead. Tests should feed each path a count one past its limit and expect -1, and a count equal to the limit and expect success.